The NX advanced import format no longer builds against the current framework, and it cannot run under Mono. Several framework names it uses have changed: the JT format factory type, the NX client format type, the Parasolid interop format, and the FileSearcher directory search parameters. On Mono, reading the format's own NXAdvancedFormat.dll.config either throws or skips every section group, so the NX install directory is never picked up. NX component attributes also need to reach the instances that an import creates. The goal is for the format to compile, read its settings on both runtimes, and carry those attributes onto the new instances.

Several references in this format point at framework members under names that no longer exist. The constructor and the JT import path ask CoreToolkitFactory for EFactoryTypes.JtImporter and set ClientFormatType to EClientFormatType.NX. ReadParasolidFile passes EInteropFormats.Parasolid. The NX directory search calls FileSearcher.GetDirectories with the named arguments recursive and allowHidden. The current names are JTFileFormat, NXAdvancedFormat, EParasolid, recurseSubfolders and throwExceptionIfStartingFolderDoesNotExist, so I rename these uses. The second GetDirectories flag is not a rename of allowHidden; it means something else. Passing false means a missing Siemens root should not throw. That fits the search, which just looks for "NX *" folders, but how the caller reacts to an empty result still needs a look. The usings for System.Runtime.Serialization and Selmevex.Core.Framework.Uri are no longer needed, so they go.

In ReadParasolidFile, the loops over GetAllAssemblyInstanceIds and GetAllAssemblyIds use var. The returned collections are probably non-generic, which makes the loop variable an object, and kernel.DeleteEntity wants an int. Typing the loop variable as int makes foreach cast each element, and the deletion logic stays as it is.

The Mono problem is in ReadSettingsFromConfigurationFile. It opens the exe configuration for NXAdvancedFormat.dll and does foreach over SectionGroups, typing each item as ConfigurationSectionGroup. Mono's enumerator over that collection yields the group names, not the groups, so the cast fails. Enumerating SectionGroups.Keys and indexing the collection by name behaves the same on both runtimes, and I prefer that to branching on the runtime. There is a second issue: Mono never sets IsDeclared, so the existing check would skip every group even once enumeration works. I keep the IsDeclared filter and also let a group through when it is an ApplicationSettingsGroup, since that is the group holding the settings we read. On .NET this widens the filter a little, because an undeclared settings group would no longer be skipped. I accept that, and the comment says why.

Separately, I add BindNxComponentAttributeData. After an import, the instances it created are the entries in cadIdToInstancesMap whose instance Id is greater than the highest instance id recorded before the import. For each of those entries, the method calls the existing MapComponentAttributeData with the NX id and the instance. If componentAttributesMap is null it returns at once, because the translator sent no attributes. The cadDocument and importActionId parameters are not used yet. The import flow still has to call this method, with the high-water mark captured before the load, and wiring that up needs a look.

Other pieces change alongside this: there are new NX import preferences built on CoreApplicationSettings, the render toolkit gains cap and tessellation tools, and there are new tests. Those files have to build against the same renamed framework members.

The tests should pin down two things. First, with a copied NXAdvancedFormat.dll in a Formats folder, a config whose empty value is replaced by an "NX 2212" path, and the root path set to that folder, invoking ReadSettingsFromConfigurationFile through reflection leaves nxBaseDirectory equal to that path. That one catches both the enumeration fault and the IsDeclared fault under Mono. Second, a recipe that imports an NX part through this format should end unsuccessful. The single problem argument should carry action id 501 and the message "Required license to read NX Advanced MBD files could not be obtained". That shows the format is found through the factory and runs until it stops at that point.